Several test classes (AimTests, BubbleTests, HudTests, PlayerTests, BoosterTests, StoreTests) each copy the same steps to write fixture text to a temporary file before loading it. I want that done in one shared way so the fixture setup stays consistent and the tests are shorter and easier to read.

In AimTests.Setup the code calls System.IO.Path.GetTempFileName and File.WriteAllLines with the row strings, then passes the path to Program.LoadBubbles. BubbleTests, HudTests, PlayerTests, BoosterTests and StoreTests follow the same pattern, some with WriteAllText. I'll route all of them through a single helper, ServiceTests.WriteTemp, which takes the contents as a string and returns the path. It probably writes with File.WriteAllText, but I still need to check its body. Because it takes a string and not rows, I join the rows with "\n". This changes the file bytes: WriteAllLines ends every row with Environment.NewLine, including the last one. The joined string uses bare "\n" and has no trailing newline.

That edge case matters. If LoadBubbles splits on lines and ignores a trailing empty line and any '\r', the parsed boards come out the same. If it reads raw text, a stray "\r" or a missing final line could change the bubbles it creates. I need to check that before relying on this. The existing AimTests and BubbleTests cases should still produce the same bubble grids, with the same rows and columns. In the files that no longer call System.IO directly, I remove the unused using directive.